When a lookup download fails, GetNetStation returns the WebException's text as if it were a location. The NetIP lookup returns the whole page when the page has no brackets. Callers cannot tell failure from data. Both should return an empty string on any failure.

Today GetNetStation catches WebException and returns ex.ToString(), so a failed download hands the caller a stack-trace string posing as a location. The NetIP getter takes the text between the first '[' and the last ']'. When there are no brackets, Substring throws and the empty catch falls through to return html, which is the full page. A failed download leaves html empty. I want one failure convention for both: an empty string. GetNetStation should return result unchanged and drop the exception variable, with other exception types still propagating. The NetIP getter should return "" after the catch, and its comment needs rewording to match.

The existing test asserts that the text starts with "System.Net.WebException". I'll rename it and assert that both GetNetStation and NetIP return "" when the default proxy points at a free local port. The same test can pin the no-brackets case too, if it can be forced. Callers that relied on the old error text probably need a look.